The dialog test edits the group's caption by casting the property grid's selected object to UIPanelGroup. That ties the test to the object's concrete type, not to what the grid offers a user. The test should set Text the way a user does, through the grid's visible properties, and still pass if the selected object changes.

Right now the test takes d.propertyGrid1.SelectedObject and casts it straight to UIPanelGroup to set Text to "Mine". The cast fails if the dialog hands the grid a wrapper or some other object, even when the grid still shows a Text property. It also passes when Text is hidden from the grid, which is the opposite of what the test should check. So I want the test to go through the grid's view of the object instead.

TypeDescriptor.GetProperties with BrowsableAttribute.Yes returns the same browsable set the PropertyGrid uses. Looking up "Text" there and calling SetValue works for any object type that exposes a browsable Text property. If Text is not browsable, the lookup comes back Nothing and the test fails, which is the check I want. The later assertions that read the result back probably still hold, but they need a look. The drag test in the panel event tests is changing too, but it is separate from this edit.